Scheduled activity results come back from local storage incomplete: the activity name, state and ticket are missing. Filtering activities by state ignores a pending conflicted state, so conflicted items end up in the wrong filter. When participation states for several users are saved, one user's step state can overwrite another's. We want complete results, filtering by the state that is in effect, and step states kept per participant.

In the mapping from the stored result entity to the scheduled activity object, I copy ids, conflict flags, ExecutionDate and StateLastModify, but I skip ScheduledActivityName, State and Ticket. Callers therefore get an object with no name, a default state and no ticket, even though the entity has all three. I'll map them too, casting State to ActivityState the way other code here treats the stored integer. The state filter in the query builder compares only a.State. When a row has a ConflictedState, that probably reflects the state the user actually sees. Using COALESCE(a.ConflictedState, a.State) filters by the conflicted value when there is one and falls back to State when it is null. Doing it in SQL keeps paging and counts correct, which filtering in memory would not.

The third bug is in the save loop. I work out stateUserId from the matching ActivityPartecipation, but the lookup in oldStates matches on the outer userId. With several participants, every state goes to the current user's old record, or a duplicate gets created. The lookup has to use stateUserId. Reading UserId from the FirstOrDefault result would throw if no participation matched, but that is not new. Tests should check that name, state and ticket round-trip through a read, that a row with a ConflictedState is picked up by a state filter on that value, and that two participants sharing a step keep separate state entities.